The time-zone conversion helpers between UTC and the current time zone can only be called as plain static methods, and they accept only non-nullable DateTime values. Callers with optional times have to write the null check and unwrapping themselves every time. I want these conversions to read naturally on a DateTime value, and to work on nullable DateTime too, with null staying null.

Today FromUtc treats its argument as UTC whatever its Kind, converts it to CurrentTimeZone, and returns the result with Kind Unspecified. ToUtc returns a time already marked Utc unchanged. For other times it nudges an invalid local time back by an hour and then converts through TimeZoneInfo. Both are ordinary static methods taking DateTime. Any caller holding a DateTime? has to repeat the HasValue / Value / null pattern. Adding `this` to both parameters makes them extension methods. That should work because they already sit in a static class, which `this` requires. Existing calls like FromUtc(x) still compile, so no call sites must change, although some could be simplified later.

For the nullable case I add overloads on DateTime? that pass a present value to the non-nullable version and otherwise return null. This keeps the DST and Kind handling in one place instead of copying it. Overload resolution needs a check: a plain DateTime argument picks the exact non-nullable overload, so nothing is ambiguous, and inside the nullable overloads utc.Value is a DateTime, so the call does not recurse. Tests should check that null maps to null in both directions, that a non-null nullable value gives the same result as the non-nullable call, and that both extension and static call forms behave the same.